The hook installer reaches into the Controls window's code for two things it needs: the Export.lua cleanup helpers and the folder-record and folder-picker types. This couples installing, updating and uninstalling the hooks to the controls feature. The installer should stand on its own, using the shared library and its own dialog. Export.lua handling should be consistent: uninstall, legacy cleanup and reinstall should each remove exactly the lines that mention our export script. Every other line the player wrote must stay as it is, line endings included, and the file must be rewritten only when something changed.

Today HookInstaller2 edits Export.lua through DcsControls.ExportLuaEditor. It uses RemoveLoaderBlock when uninstalling the current script and RemoveReferences for the legacy script and for the reinstall path. It shows DcsServerFolderSelectionForm in three places: PromptForSavedGamesFolder, InstallWithPrompt, and the refresh path that honours SkippedHookHash. It also builds and sorts FolderCandidate records. None of this is installer logic, yet the installer depends on the controls editor and on a form named for server folder selection. Two removal methods with different names also invite different behaviour for what is really one operation.

I want a single line-based helper in the DcsWebDatalink namespace, UninstallCleanup.StripLinesWithMarker, used at all three Export.lua call sites. It drops every line that contains the marker and keeps each remaining line with its own line ending. Moving ExportLuaEditor or referencing it from a shared place would keep the coupling alive. The loader is written as a single first line, as the reinstall comment says, so stripping lines that contain ExportFileName is enough to take it out. A separate block-aware remover is not needed. The helper also has CommentOutLinesWithMarker, but uninstall and reinstall should leave no trace, so stripping is the right choice here.

The existing guards stay in place. Export.lua is written only when the cleaned text differs from the content read. The reinstall path still checks content.Contains(ExportFileName) before cleaning and then puts the loader back as the first line. Matching on a plain substring has one consequence: a player's own comment that names our script file gets removed too. I accept that, because such a line refers to our entry anyway. The regex splits on "\r\n" or "\n" and lets the final line run to the end, so CRLF files keep CRLF and a last line without a trailing newline survives. Empty matches at the end only produce empty strings.

The folder side is a rename to the installer's own types. HookInstallForm replaces DcsServerFolderSelectionForm with the same constructor arguments: the candidate list and the flag that is true only on the refresh path. SelectedFolder is still read the same way. DcsFolderProbe replaces FolderCandidate. Path becomes Folder, DcsLogWriteTimeUtc becomes DcsLogUtc, LogsWriteTimeUtc becomes LogsDirUtc, and FolderWriteTimeUtc becomes FolderUtc. GetFolderRecord keeps its argument order: folder, dcs.log time, Logs folder time, folder time. SortFoldersByRecency keeps its rules. Folders with a dcs.log come first, newest first. The others are ordered by the Logs folder time, then the folder time, then DateTime.MinValue. Ties break ordinally on the folder path.

Other code still needs a look. Any tests or callers that construct FolderCandidate, call the old form, or call the ExportLuaEditor methods must move over. I also need to check whether ExportLuaEditor still has users in the controls code or can go. Related code, such as the TDC slew import and display support, uses the DcsWebDatalink namespace too, so the using directives and project references should be checked together.

Tests should pin down several things. StripLinesWithMarker on mixed content should remove only the lines containing the marker. It should preserve CRLF and LF endings and a final unterminated line, and return identical text when the marker is absent, so nothing gets rewritten. A case with both the current and the legacy file name should show that each call removes only its own lines. SortFoldersByRecency needs cases for log-bearing folders before the rest, the fallback from Logs folder time to folder time to minimum, and ordinal tie-breaking on Folder.